The Swiss ST26 NCE machine definition no longer builds against the shared machine enumerations. Those enums have been consolidated to one English naming set, so the French and legacy member names it still uses (Positif/Negatif, ANGLE/ROTARY, Main/Counter spindles) and its machine identifiers (NSC26, TEMPLATE_SWISSST26NCE, TosSwissST26) no longer resolve. Please bring this machine onto the unified names so it compiles and reports consistent identifiers to the DNC library, the TRI service and the family grouping, like the other Swiss machines. Its axes, spindles and limits should otherwise describe the same machine.

This machine class builds its axis list with values from an older naming scheme. EnumAxisType.ANGLE is used for the X, Z, Y and C slide axes on both paths, and EnumAxisType.ROTARY for the two spindle axes S1001 and S2001. Directions use EnumAxisDirection.Positif and Negatif, alongside XY, YZX and ZX. The spindle list tags spindles 1 and 4 as EnumSpindleType.Main and spindles 11 and 21 as Counter. At the bottom, DncLibMachineType returns NSC26, TRIMachineType returns TEMPLATE_SWISSST26NCE from the SolroTro MachineInfos enum, and MachineFamily returns TosSwissST26.

The shared enums have been reworked, and the sibling machines are moving with them: SwissDT38_5 goes from AxeLineaire and Positif to Linear and Positive, SwissDT13_5 from LINEAR to Linear, and SwissDT26_5_SII_ISO_C from Rotary to RotaryAxis. Once the old members are gone, every one of these references in this file fails to compile. None of this is a behaviour change I am designing; it is rename work to line up with the new vocabulary.

For the axis type, the unified enum gives me RotaryAxis where this file has ANGLE and ROTARY, so I carry both over to RotaryAxis. Keeping the old ANGLE/ROTARY split alive as a local alias would just preserve the inconsistency the consolidation is removing. I do notice that X, Z and Y are typed ANGLE today even though those names usually mean slides, and the other files use Linear for similar axes. Whether these should become Linear changes machine meaning, not naming, so I am not deciding it here. It needs a separate look with whoever owns the kinematics. Positif and Negatif map directly to Positive and Negative; XY, YZX and ZX keep their names.

Spindles are the subtle case. The unified EnumSpindleType offers Material for work-holding spindles, and both the main and counter spindles hold the part, so all four become Material. That drops the main/counter split at the type level. The main spindles still carry AssociateRotaryAxisName (S1001, S2001) and the counter ones carry none, so that link survives. Anything that branched on Main versus Counter probably needs a look to see whether it should now key off spindle number or the associated axis.

For the identifiers, DncLibMachineType becomes SWISSST26_NCE and TRIMachineType becomes SwissST26_NCE. I keep the fully qualified SolroTro.ServiceInterface.DataModel.MachineInfos.EnumMachineType path because the class already has its own EnumMachineType. Other files switch to a "using static" on MachineInfos, which suggests the enums are nested inside MachineInfos, and the qualified form still resolves to the nested type. EnumMachineTemplate stays TEMPLATE_SWISSST26NCE. MachineFamily moves from the machine-specific TosSwissST26 to the broader SwissST, so this machine now groups with its family rather than standing alone. Consumers that filter on family probably need checking.

A test should pin down that the machine builds and that DncLibMachineType, TRIMachineType and MachineFamily return SWISSST26_NCE, SwissST26_NCE and SwissST. It should also check that the axis list keeps its entries with the same names, table names, path numbers and mapped types and directions. The four spindles should keep their numbers and path numbers, all be Material, and only 1 and 4 should have associated rotary axes. Comparing against stored machine data would catch any unintended shift in the serialized enum values.